LevelManager keeps its player as a generic object and looks up the Player component with GetComponent every time it ends or restarts a level. It should hold the Player directly, so these calls are shorter, clearer and typed, with no change in behaviour.

Right now, when a level ends, LevelManager calls player.GetComponent<Player>().OnLevelEnd(). When a level restarts, it calls player.GetComponent<Player>().RepositionAll(). So the player reference is probably typed as a GameObject. Each call pays for a component lookup, and the code hides what it actually depends on. I want the reference typed as Player, so both sites call the methods directly. That means the field declaration changes too, along with whatever assigns it. If it is wired in the inspector, the scene reference probably needs re-linking. If it is found at runtime, that lookup has to return the component. I would rather do this than cache a second Player field next to the GameObject, because one typed reference is simpler.

While I am here, the "Manas" statistic casts both operands to float. Casting manasTaken alone already forces float division, so the second cast is redundant and the result is identical. A check should confirm three things: ending a level still calls OnLevelEnd, restarting still calls RepositionAll, and the tracked "Manas" string is formatted exactly as before.